Hosts embedding the reader control can't ask what the currently open document permits or whether it contains form fields. We need a way to query the document's permission flags and whether it holds form fields. Both must update when another file is opened, so the host can enable or disable actions accordingly.

The hosted viewer, AxEvviriaReaderSDK, opens files through OpenFile with an optional password. Once a document is loaded, a host has no way to learn what it allows or whether it carries form fields. So it cannot grey out printing or copying, and it cannot decide whether to show form tooling. I want a GetDocPermissions method returning the permission value and a bHasFormFields property, both read from whatever document is currently open. They must not be cached from the first file. The names follow the control's existing style of Get-prefixed methods and b-prefixed booleans. The underlying control, and probably the wrapper that forwards calls to it, need to expose these, and I still need to check how permissions are reported there.

The test should open Hosting.Sample with an empty password and expect -1 with form fields present. It should then reopen the same viewer with Hosting.Locked and "secret" and expect -4 with no form fields. Checking both documents in one viewer pins down that the values follow the reopen and are not stale.